The header reader fills its eleven header fields through the buffer's generic `ReadValue` call. That hides what width and type each field is read as, which makes header parsing hard to check and easy to get wrong. Each header field should be read explicitly as an unsigned 64-bit value.

Today `ReadFields` builds a `HeaderInfo2` from eleven consecutive `buffer.ReadValue()` calls. The name says nothing about how many bytes each call consumes or what type it returns. `ReadValue` on `BinaryBuffer` is probably being replaced or narrowed. The header fields need to be read as 64-bit unsigned integers, so I switch every call to `ReadUInt64()`. I keep the same number of reads in the same order so the argument positions of the `HeaderInfo2` constructor stay as they are.

I still need to confirm that `BinaryBuffer.ReadUInt64` exists, or add it, with the same byte order the old call used. I also need to check that `HeaderInfo2`'s parameters are `ulong`, or accept one without a lossy conversion. Any other readers that call `ReadValue` probably need the same treatment.

A test should feed a known byte sequence of eleven 64-bit values, including one above the signed range. It should then assert that each header property gets the right value and that the buffer position advances by eleven values' worth of bytes.